The guest wait-list registration page builds an online payment record the same way for every bank gateway: Zarinpal, Parsian, Mellat, Saderat, Saman, Mellat v3, Pasargad, Tejarat and Sadad. These call sites carry redundant noise. The parsed amount is converted to text again before parsing, and a few branches reset the order id to zero just before assigning it. This makes the nine near-identical blocks harder to read and compare. Please tidy them so each gateway branch expresses the amount and order-id assignment plainly. The amounts recorded, the order ids and the gateway behaviour must not change.

Every gateway branch on this page calls std.Insert_EPayments with the amount written as int.Parse(mdate.moneyToNumber(txtPayment.Text).ToString()). Because int.Parse only accepts text, and the result of moneyToNumber is also stored straight into ViewState["Amount"] and later read back with ToString(), I'm fairly confident moneyToNumber already returns a string. The trailing ToString() then just returns the same string. Dropping it gives the same value to int.Parse, so the amount stored by Insert_EPayments stays exactly as it is.

The second piece of noise is in the Pasargad, Tejarat and Sadad branches. Each one sets PayOrderId = 0 on one line and then overwrites it with the result of Insert_EPayments on the next. The first assignment has no visible effect on the normal path. I'll remove it so those three branches look like the other six, which assign PayOrderId directly.

I could pull the repeated call into a helper that takes the bank label and the list type, since all nine calls differ only in those strings. The Saman branch passes "Registration" instead of "WaitList". I'm leaving that as it is, because this is a readability pass, not a refactor. A helper would also touch the surrounding SetNewGuestCookie calls and each gateway's own flow, which widens the change for little gain. Keeping the edits local makes them easy to check: each Insert_EPayments line changes only in dropping a no-op conversion.

There is one edge case I need to check before removing the zero resets. Those assignments sit inside try blocks. If Insert_EPayments throws in the Pasargad, Tejarat or Sadad branch, the old code would have left PayOrderId at 0. Without the reset it keeps whatever value it had before the try. I still need to look at the matching catch blocks and any code after them, and confirm nothing reads PayOrderId on the failure path. If something does, I should keep the reset or move it ahead of the try. On the parsing side nothing changes: an empty or non-numeric txtPayment.Text produces the same moneyToNumber output and fails in int.Parse just as it did before.

No other files need to change. Insert_EPayments keeps its signature and still receives an int. If moneyToNumber turns out to return something other than a string, the build will flag every one of these call sites at once, which is a cheap check. Other pages probably use the same int.Parse(...ToString()) pattern. This task is limited to this page, so I'll leave them alone.

For verification, I'd pin down that a payment submitted through each gateway records the same integer amount as before, including amounts typed with thousands separators, which is what moneyToNumber is there to strip. A test on the three branches that lose the reset should make Insert_EPayments fail and check that the page doesn't act on a stale PayOrderId. It should also check that the PayOrderId > 0 guards that follow still send the user down the right path.